Reading a memory block over I2C hangs whenever its size is anything other than 0x7F bytes. For example, the view's 0x6A-byte block starting at 0x15 waits out the full timeout before it returns. Chunked reads of any length should finish as soon as the last part arrives.

Right now the receive handler appends each incoming chunk to Data. It signals _resetReadEvent only when Data.Count equals a fixed 0x7F + 7, which is 134 entries. Any read whose payload is not 0x7F bytes never reaches that count, so the caller sits through the 1200 ms timeout. The data does arrive, but the caller gets it late. The fix is to take the expected count from the request itself: NumberofBytes plus the 7-byte header. I could add more special-case lengths, but that would only move the bug around. The requested length is already at hand. I'm keeping the equality test rather than using >=, because the parts should add up exactly. I still need to check that NumberofBytes is set before the first chunk comes in.

The test should read 0x6A bytes from 0x15. That request arrives in parts of 51, 51 and 4 bytes, a case that currently times out. The test should assert that the call returns well under a second and that the result holds 7 + 0x6A entries. A 1000 ms bound is tight enough to tell an early signal from the 1200 ms timeout.